The EtherNet/IP settings-dialog test imports a sample adapter EDS into the WindLDR-registered library but never removes the imported EDS record from the in-memory EDS data store. Its cleanup deletes only the folders on disk. The leftover entry can leak into other tests that share the singleton store. Vendor code 101 may also collide with EDS data other tests use. The test should leave no EDS data behind, under either import type, and should use a vendor code unlikely to clash.

Right now the test creates a temp project folder, points `EDSManager.Instance.FolderPath` at a per-run folder, and imports the adapter EDS through `EDSController.ImportEDSOneFile`. That call fills `fileName` by ref. The test then checks that the scan-list target carries that file name and vendor ID 101. The finally block deletes the project folder and the WindLDR-registered library folder. It does nothing with `EDSDataManager.Instance`, which is probably a process-wide singleton that keeps the parsed EDS keyed by file name and import type. Removing the folders alone leaves that record in place for any test that runs later.

My fix is to call `EDSDataManager.Instance.DeleteEDSData` in the finally block, passing a tuple of the file name and the import type. I call it for both `WindLDRRegistered` and `ProjectRegistered`, because the dialog flow may copy the EDS into the project scope as well. To pass the name in, `fileName` has to be declared before the try block, since it is currently local to the try. If the import throws before filling it, `fileName` stays empty. Deleting with an empty key should probably do nothing, but I still need to check that `DeleteEDSData` tolerates a missing key and does not throw from inside finally.

I'm also moving the sample's `VendCode` to 301 and updating the `EleckeyVendorID` assertion to match. Other EDS fixtures probably use 101, and since the store is shared, two fixtures with the same vendor and product could be confused for each other. The test still pins the node name, EDS file name, vendor 301, product code 5, the compatibility check and the single connection. The cleanup is what lets it run next to other tests without leaking state.